The sync tool import test waits on the message list for "导入流程结束". That text also appears in the start message "等待导入流程结束...", so the test can stop waiting too soon. It should wait for the real end of the import, after the target's sync thread has stopped.

In the form test, after clicking btnImport_Click, I call Pump on listBoxMsg until a message containing "导入流程结束" shows up. Then I assert that some item contains "版本校验通过" and that TargetDepartments() equals "01|" and "0101|01". The trouble is that the form probably logs "等待导入流程结束..." right when the import begins. That line contains the same substring, so Pump can return before the import has finished. The assertions then race against the import and can fail at random.

I don't want to add a new completion signal or a sleep. I only need a pattern that matches the end line and not the start line. Adding the full-width comma, "导入流程结束，", should do that, because the end message has the comma and the start message has "..." instead. I still need to check that the form's end message really uses that comma. I'll add a comment explaining why the comma matters, so nobody shortens the pattern again.